Material color tweens in TweenMaterialColor run faster than configured, because reading the current color also moves every item forward by the frame's delta. Reading the color should have no side effects, so that each item advances exactly once per frame, in Update.

Right now GetCurrentColor loops over m_TweenMatColorItem and calls DoUpdate on each item before reading CurValue and dividing by 255.0f to map it into Unity's 0–1 range. Its own doc comment admits that each call moves playing items forward by the frame's delta. So any frame where the color is read while Update is also advancing the items probably steps them twice. Calling it more than once would step them further still, and the duration effectively shrinks. The fix is to make GetCurrentColor a pure read. I drop the DoUpdate call and reword the comment to say that only Update advances the items.

I could instead guard DoUpdate with a per-frame flag. That keeps two places responsible for advancing, though, and a getter that changes state is the real flaw. I still need to confirm that Update calls DoUpdate on every item. Otherwise playing items would now freeze. I should also check for any other caller that relied on the getter to tick the items.

A test should step a fixed number of frames and assert that CurValue matches a single advance per frame. It should also check that calling GetCurrentColor repeatedly leaves the values unchanged.